The player can be driven from its standard input with device lines such as "mouse x y", "press Mouse0", "release Mouse0", "scroll 0.5" and "press W". Nothing checks that these lines actually control the camera or pick objects the way real mouse and keyboard input does. We need coverage showing four things work when driven only by such lines: a left drag orbits, a scroll zooms, a held key flies, and a click on a body selects it and fires the document's object-click handler. Without it, the scripted input path can break unnoticed.

The camera tests today steer the camera through script calls such as OrbitToObjectAtDistance and SetFreeFly, or set its position directly. None of them passes through the input path the player uses when it reads device lines from standard input. The test program is gaining a helper that queues each line into the scene's input lines and runs one frame per line. I want camera tests that use only that helper, so the orbit, zoom, fly and click handling is exercised as the player would exercise it.

For the orbit case I start from an orbit about camA. I press at 512 384, move 20 pixels right and release. Then I let 60 frames settle. The distance must stay near 8000, within 0.1, and the view direction must have turned by between 1 and 90 degrees. A scroll line lasts only its one frame, so the zoom has to come from that single frame. After 90 frames the distance should be near 5000, within 1. For free fly I hold W for 20 frames and release it. The displacement must lie within 1 degree of the camera's forward direction, and its length must fall between 100 and 4000. The bounds are loose on purpose: they check direction and rough scale, not the exact speed tuning.

For clicking I launch a small document whose onObjectLeftClicked prints the clicked object's id, and wait until it is active. I place the camera 20000 behind camP along negative z with identity orientation. That probably puts the planet at the screen centre, 512 384. A press and a release on consecutive frames at that point must print "clicked camP" and leave camP selected. Because each line takes a frame, the press and the release land on separate frames, as a real click would.

Cleanup matters, because these tests share a running scene. The click test clears the selection, marks its document done and runs a frame inside a finally block. The frame-per-line behaviour sits in the shared helper, so the GUI tests can reuse it.